The partial factory settings safety warning reports an error, and never really shows, when it is opened with no message or with something other than a list of strings. It should instead show its usual default text and return the button the user clicks. The one-item-list override should keep working. Callers need to open the warning without first building a message list.

Today `SetUserData` on the warning dialog takes `userData[0] as IList<string>` and reads `l.Count` straight away. A non-list argument such as a plain string makes `l` null, so `l.Count` throws. With no arguments at all, indexing `userData[0]` fails before that. Either way `ShowModal` probably ends in `mrError`, and the existing test even pins that with "not a list". The comment beside the check already says that only a one-item list replaces the label text and that anything else leaves the resource text in place. So the guard should be fixed rather than the error kept. I'll check `userData.Length` before indexing and require `l != null` before looking at the count. Then both cases fall through to the resource text.

In the test, the "not a list" call should now expect `mrOk`. I'll add a call to `ShowModal(kernel)` with no data that also expects `mrOk`. The answer helper's recorded `Messages` should show "Partial factory settings will be applied." for both calls, which proves the default label stayed. The test name should drop the "fails" wording to match.